The book panel's view model falls out of step with the document. It only refreshes its commands when a document is saved. It does not react when chapters change, when a book is created, opened, closed, saved or made current, or when the selection changes. Its chapter and selected-chapter lists do not follow the current book either. Stale lists and wrongly enabled commands are the result. Saving should only be possible with a current book. Preflight, export and print should only be possible when the current book has chapters and all of them are valid.

Today the document-save notification handler only calls UpdateCommands. UpdateChapters refreshes every book's chapters and then rebuilds the flat list. CanOpenBook always returns true. Nothing in the view model listens for chapter, book or selection notifications. The Chapters and SelectedChapters properties are never tied to the current book, so the panel shows whatever was last assigned after the user switches, closes or creates a book.

I want one handler per notification so each one does only the refresh it needs. A chapter change runs UpdateChapters and then UpdateCommands. Book changed, closed, current-book changed and new book each rebuild the book list through UpdateBooks. A book save only needs UpdateBookNames and UpdateCommands. A new selection only affects command state. A single catch-all refresh would be simpler, but it would redo the book list on every selection change for no reason. I also add a private method for current-book changes that repopulates the chapter lists and re-evaluates commands. The lists take the current book's Chapters and SelectedChapters. With no book, they become fresh empty lists rather than null, so bindings keep working.

For command state, saving needs a non-null m_currentBook. The chapter-level commands need a current book with at least one chapter, and every chapter must report IsValid. An empty book counts as not valid, because there is nothing to preflight, export or print. Other code still has to change. The new handlers must be subscribed wherever the existing document-save handler is registered, and probably unsubscribed alongside it. The current-book-changed method has to be called from wherever m_currentBook is assigned, which is probably the CurrentBook setter. The save command and the preflight, export and print commands need the new predicates. I should check that UpdateBooks and UpdateBookNames behave correctly when called this often.

Tests should pin down several cases. With no current book, both chapter lists are empty and save is disabled. Once a book is current, the lists match that book's chapters and selection. The chapter commands are disabled for a book with no chapters and for a book with one invalid chapter among valid ones, and enabled when all chapters are valid. Firing each notification should trigger the matching refresh. For example, a chapter change that invalidates a chapter should immediately disable export.